Choosing an entry from the brand history menu that pops up on a right click of the control sometimes does nothing, because the menu is torn down before the selected item's command runs. Picking a history entry should reliably act, while the menu is still rebuilt fresh on each right click.

Right now the handler builds a ContextMenu of history items, each wired to BrandListMenuItem_Click. It assigns the menu to ContextMenu, marks the first item as default, shows it under the control, calls PerformSelect on the first item, and then disposes cm right away before setting ContextMenu to null. My guess is that the click for the chosen item is queued as a message and handled after Show returns. By then the menu and its items are disposed, so the click is lost or acts on a dead item.

I'm keeping the flow as it is and moving only the disposal later. I'll post cm.Dispose through BeginInvoke with a MethodInvoker so it runs after the pending click message. Clearing ContextMenu can stay synchronous, because the next right click builds a new menu anyway. Dropping the Dispose would leak a menu on every right click, so I'm not doing that. I'll update the comment to match. A test should check that picking any history entry runs its handler and that a second right click shows a fresh menu.